Updating existing records through the REST interface does not work properly. Updates to a contract, a contract item or a bank account go to the record's own URL as POST instead of PUT. Contract item dates go out in whatever format the current culture produces, not yyyy-MM-dd like every other date. This applies to the due date in both create and update, and to the start and end dates in update. Paged GET requests also only ever return the first page, because the page count is looked for in the wrong place. Updates must be accepted, and every page must be fetched.

Three update paths build a request with CreateAuthPostRequest against an item URL: the contract update to "/contract/{ContractId}", the contract item update to "/contract_item/{contract_item_id}", and the bank account update to "/bank_account/{bank_account_id}". Each one already targets a specific record and sends the full object with its id in the body. That is a replace, so the verb should be PUT. I'll switch these three to a PUT helper that builds the request the same way CreateAuthPostRequest does, with the same auth, only a different method. I still need to check whether CreateAuthPutRequest already exists next to the POST and GET builders, and add it if it doesn't. Creation calls stay on POST.

The date problem is formatting. crAt and modAt already use ToString("yyyy-MM-dd"). The due_on value, though, is DateTime.MaxValue passed through plain ToString(), which gives a culture-dependent date and time. In a German culture that is something like "31.12.9999 23:59:59", which the server cannot be expected to parse. The update path has the same flaw for starts_on and ends_on: teil.FromDate and teil.ToDate go through plain ToString(), while the create path uses the short ISO form. I'll format all of them with "yyyy-MM-dd" and fix the comments that currently describe the wrong behaviour.

ends_on comes from a nullable DateTime. The bare nullable ToString() returns an empty string when there is no value, and I want to keep that. Using the null-conditional on_end?.ToString("yyyy-MM-dd") gives null for a missing end date, and string concatenation turns that into an empty string. So an open-ended item still sends "" for ends_on, and a set end date gets the ISO form. DateTime.MaxValue formats cleanly as 9999-12-31, so nothing special is needed there.

The paging bug is in the method that collects JObjects across pages. It calls TryExecuteAuthGetRequest, which parses the response and returns only the "_embedded" object. Then it reads page_count from that embedded object. page_count sits at the response root, next to "_embedded", so the SelectToken fails or returns nothing, the catch leaves maxPagesCount at 1, and pages 2 and up are never requested. The local function already has the parsed root as jObj, so the least invasive fix is to capture it. I'll declare a nullable rootJo before the first call, assign jObj inside the success branch, and read page_count from rootJo. I'd rather not change the helper's return type, because the page loop depends on it returning the embedded object.

If the first request fails, the method returns early before page_count is read. If rootJo were somehow still null, the SelectToken call would throw and the existing catch would fall back to one page, which is acceptable. Later page calls overwrite rootJo, but page_count is read once before the loop, so it comes from page 1, which is the intent. A missing or non-numeric page_count still falls back to a single page.

Tests should point the client at a stub server and check the outgoing requests. Contract, contract item and bank account updates should use PUT to the id URL, and creation should stay POST. The JSON body should carry due_on as "9999-12-31" under a non-invariant culture such as de-DE. starts_on should be yyyy-MM-dd. ends_on should be yyyy-MM-dd when set and empty when null. For paging, a first response whose root has page_count of 3 should trigger requests for pages 2 and 3 and return three embedded objects. A response without page_count should return just one.